HibikiBrain hard-codes team ids (0, 3, 4) and a turn-listener priority (500) as bare numbers. The same ids and priorities are repeated as magic numbers in other brains, regen components, hunger, inventory and the minimap colouring. Their meaning is unclear, and renumbering a faction or reordering listeners means hunting down every literal. The values should be named in one shared place so readers understand the intent and the values stay consistent. Game behaviour must not change.

Today HibikiBrain takes the creator's team, maps it to 3 if it is 0 and to 4 otherwise, then refreshes the minimap symbol colour. ChangedAllegianceListener repeats that mapping whenever the creator's allegiance changes, and Priority returns 500. Elsewhere, Visibility treats team 0 as the player's colour and remaps other team-0 creatures to slot 3. HitodamaBrain returns 3 or 2. KannushiBrain checks for team 4. MonsterBrain defaults to team 1. WalkAction and UltimateBinding compare relation values against 2, and the listener priorities run 300, 1000 to 1003, and 500. None of this explains itself: 0 is the player team, 3 and 4 are the player-side and monster-side neutral teams, 2 is the exp team, and the priorities order the turn listeners. I want a shared Constants entry for each of these, used at every site, rather than a per-class enum or local consts. The table lookups into FACTIONS_RELATIONS and FACTIONS_MINIMAP_COLOURS already live in Constants, so the ids belong beside them.

Every constant has to keep its old value exactly. Team ids index the colour and relation arrays, and MpRegen's comment notes that listeners run in ascending priority, so any drift would silently reorder turns. In HibikiBrain the throwaway first assignment of creator.Team stays, because it only feeds the mapping. The other call sites listed above need the same substitution, and the remaining ones still need a check. Existing tests should pass unchanged. A useful addition would pin the Hibiki mapping (player → player neutral, anything else → monster neutral) and the listener priority order.